The camera script has a few spots that are hard to read and easy to break. The reset routine sets the orthographic size with a bare 5.0f instead of the value the script is configured with, so the two can drift apart if that value ever changes. Some local names are also unclear: a truncated "distan", and a "deltaP" that holds a target position, not a delta. I want the reset to use the single configured size and the names to say what they hold, with camera behaviour left exactly as it is.

The reset path moves the camera back to Cam_Init_Pos, switches the main camera to orthographic, and sets orthographicSize to the literal 5.0f. That number encodes a design choice, but it lives only in this one spot. If the intended orthographic size is tuned somewhere else, the reset quietly snaps back to 5. I want it to read the named Cam_Orthographic_Size instead. Before relying on that, I need to confirm the field is declared in this class and set to 5.0f, so that behaviour stays the same. If it is serialized, I also need to check the inspector value on the scene objects.

The two renames are cosmetic, but they matter for reading the code. In the look-at section, distan is the z gap between roleTargetPos and the camera, and following only starts when it is greater than 8.0f. Calling it distance says that directly. In the follow branch, deltaP is built from desPos.x, the camera's current y, and desPos.z. So it is the follow position at the current height, not a difference, and followPos fits better. Its y is still captured before the camera moves, so followPos.y + move keeps stepping from the current height as it does now.

Nothing about control flow changes. The snap when |deltaHeight| < 0.001f and the clamp when |move| exceeds |deltaHeight| stay the same. A test should check three things: after reset the camera is orthographic with size equal to the configured value, following starts only past the 8-unit z gap, and the height converges to GetRoadSectionHeight() without overshooting.